The Text to Columns panel gets its character width by measuring one "a" in its monospaced font. That measurement still passes a "default" format colour, while the other text-measuring and painting code now uses the "no colour" value. It should follow the same convention so the panel keeps building and measuring consistently.

To size its preview, the panel builds a `FormatResult` for "a" with `DisplayValueStyle.UseCurrentUICulture` and `FormatColorEnum.Default`. It then calls `windowsGraphics.MeasureText` with the workbook, the painting data and the flags. Because the font is monospaced, that one width stands for every character. Another call site is moving the same argument to `FormatColorEnum.None`: `GraphicsDrawingContext` drops `Normal`, and `FieldListBox` likewise moves from `FormatOptions.Default` to `FormatOptions.None`. So `None` is probably becoming the single "no special colour" value, and `Default` may no longer be meant for this use or may stop existing.

The colour only matters when text is painted, not when it is measured. Switching to `None` should therefore leave the width unchanged. I still need to confirm that `MeasureText` does not branch on the colour. I'm keeping the culture style and flags as they are and only changing the colour value, rather than building the `FormatResult` some other way. A test should check that the measured character width, and so the column layout of the preview, is the same as before.